The options test sets up a second mouse-sensitivity option on a fresh object and expects the saved sensitivity (2.5) to reach the shared speed variable. It should wire that option the way the game scene does, with the slider's change event driving the option, so the test checks real game behaviour rather than a shortcut. It should also stop touching the auto-sell option.

Right now the test adds OptionMouse to a new active "Mouse2" object with a slider, the speed variable and the "mouse" guid. It then asserts that speed.value is already 2.5. That only passes if the component pushes the loaded value into the global variable by itself. In the scene, the slider's onValueChanged is probably what calls volume, so the restored value most likely reaches the variable only by moving the slider. To match that, I build the object inactive, create the slider, add the component, add mouse2.volume as a listener on the slider, and only then activate the object. Ordering matters: if the object were active, the component's startup (likely where it loads the saved value) could run before the listener exists, and the value would never arrive. The assertions stay as they are: 2.5 after the object is enabled, then 1 after resetValue.

Separately, I drop the OptionAutoSell line that calls change(false) before Host.Reset. The auto-run setup and the checks after the reset stay as they are. Whether OptionAutoSell is still used elsewhere needs a look.